The creep spawner in GameManager keeps its elapsed time in a field called `tmp`, which says nothing about its purpose. The HUD day counter also carries a cast that makes the expression harder to read. Both should be clearer, with spawning and the days display behaving exactly as before.

UpdateSpawner adds dt to an accumulator and, once it reaches SpawnDelay, subtracts SpawnDelay and spawns a creep of a random type from Random.Range(0,3). Subtracting rather than resetting to zero carries the leftover time into the next interval, and that must stay. The only problem is the name `tmp`, which reads like a scratch variable rather than state kept across frames. I'll rename it to something that says it is the spawn timer, at the declaration and at all three uses. The field is private, but I still need a project-wide search for any other reference to `tmp` in GameManager.

In the HUD update, HUD_dias.text wraps GetNumberDays()/10 in an (int) cast before calling ToString(). I'm dropping the cast on the assumption that GetNumberDays probably returns an integer. In that case the division already truncates and the cast does nothing. I still need to confirm that return type. If it is a float, removing the cast would start showing fractional days, which is a real change in what players see.

A check should pin two things. First, spawns keep the same cadence, including carrying over leftover time when dt overshoots SpawnDelay. Second, the day label shows the same whole number as before for values like 9, 10 and 19.